Across the GUI code, calls that create sprites, text meshes, animations and panels carry explicit casts or "as PlayObjectBase" conversions that the call sites do not need. This clutters the code and hides the real types. The calls should read cleanly and behave exactly as they do today.

In the Brendan inventory tab, the icon is built by passing "GUIInventory.shared.GetPanel() as PlayObjectBase" to SpritePlay.CreateSpritePlay. The same pattern appears in the Ariel tab and in the character stat text meshes. Other places use a plain (PlayObjectBase) cast on a parent, a (SpritePlay) cast on a factory result, or an (int) or (uint) cast on values that already fit. GetPanel() probably already returns a type that converts implicitly to the parameter type, so the "as" adds only noise. It could also yield null quietly if that ever stopped being true, where the compiler would otherwise catch it.

I drop the conversion here and leave the file path, the brendanIdx logic and the position unchanged. The sibling files get the same cleanup so the code base stays consistent. I need to confirm that the GetPanel return type and the CreateSpritePlay overloads still pick the same overload without the cast. Nothing should change in behaviour. A build check, plus opening the inventory tab to see the icon still parented and placed at -401, -23, covers this.